I need to call the certificate-based hash signing helper from outside this assembly, but the class that holds it is internal, so I can't reach it. Please expose it publicly as `SystemCrypto.SignHash(toSign, certHandle, hashAlgorithm)`. It should still be hidden from editor browsing.

The crypto helpers also call Windows CryptoAPI through several places with unclear names. The message encrypt, decrypt and verify paths, plus the signing path, should go through one private interop surface with readable names.

Behaviour must not change. Signatures, encrypted output and error messages should be the same as today.

Today `CSystemCrypto` is an internal sealed class marked `EditorBrowsable(Never)`. It wraps CryptoAPI calls: detached signature verification, message encryption and decryption, and `SignHash`. `SignHash` creates a hash on a provider, hashes the input, and queries the signature size with a null buffer. It then signs into a buffer of that size and destroys the hash in a `finally`. Most native calls go through `CertificateInterop.CertApi`, though the cleanup loop also frees through `WinSSL.CertFreeCertificateContext`. Other code in the project reaches the same or similar entry points through `CryptoNative` and `CertApi`, using platform-prefixed or unclear names such as `CertApi.O` for chain policy verification.

The need has two parts. First, `SignHash` has to be callable from outside the assembly, and an internal class blocks that. Second, the native declarations are spread across `CertApi` and `CryptoNative` with names that don't say what they do. I want to move them into one internal place, `nsoftware.Sys.Internal.Private.SecurityInterop`. Its members carry the real API names, like `CryptCreateHash`, `CryptSignHash` and `CertFreeCertificateContext`. Where a function has several DLL variants, the variant goes in a suffix, such as `...Secur32`, `...Schannel` or `...SecurityDll`.

I'll make the class public and rename it to `SystemCrypto`. Only `SignHash` becomes public. The verify, encrypt and decrypt helpers stay internal because they take interop structs like `CRYPT_VERIFY_MESSAGE_PARA` that I don't want to publish. I'm keeping the `EditorBrowsable(Never)` attribute so the type stays out of IntelliSense. In this file I'll call `nsoftware.Sys.Internal.Private.SecurityInterop` by its fully qualified name instead of adding a using directive. That keeps each call site unambiguous while `CertificateInterop` types are still referenced nearby. The other files take the using-directive route, which is fine there.

The call arguments stay exactly as they are. That includes the two-call size-query pattern in `CryptEncryptMessage`, `CryptDecryptMessage` and `CryptSignHash`, and the `ref sigSize` and pointer-out parameters. The error paths also stay: `NSSystemException` built from `RtlLib.GetLastError()`/`RtlLib.FormatLastError()`, and the cleanup loop that frees each recipient certificate context through both `WinSSL` and the interop free. The one real risk is a signature mismatch. If `SecurityInterop` declares a parameter as a pointer where `CertApi` used `ref`, or the other way round, the call sites won't compile or will marshal differently. So I need to check each declaration against how it is used here.

Other code has to move too. Any code naming `CSystemCrypto` needs to switch to `SystemCrypto`, and I still need to search the solution for those uses. The delegate-binding setup in the SSPI wrapper has to bind to the renamed `SecurityInterop` members for the WinCE, Win32Windows and NT cases. Certificate store helpers that used `CryptoNative` switch to `SecurityInterop`. The chain-policy call switches from `CertApi.O` to `SecurityInterop.CertVerifyCertificateChainPolicy`. The secure-buffer helper also gains `LocateData`, which moves any `SECBUFFER_EXTRA` tail to the front of the read buffer after decryption. Once nothing references the old `CertApi`/`CryptoNative` declarations, they can probably be dropped.

Tests should show that `SignHash` is reachable publicly and returns the same bytes as before for a known certificate, hash algorithm and input. It should throw `NSSystemException` when hash creation fails. An encrypt then decrypt round trip through the internal helpers should return the original bytes. Detached signature verification should still report true for a valid signature and false for a tampered message. For `LocateData`, I'd cover a decryption with an extra buffer, checking that the bytes are moved and `readLength` equals the extra length. I'd also cover one without, where both indices reset to zero.